Under Mono, clicking the checkbox cell in the frame grid does not reliably toggle it once and does not update the frame's Valid flag. The grid should behave as it does on .NET, where one click flips the checkbox exactly once and raises the frame data change.

Today OnCurrentCellDirtyStateChanged only takes over when IsCurrentCellDirty is true and the current cell is an AFrameCheckBoxCell. In that case it cancels the grid's own edit, flips the value by hand, updates the frame's Valid and raises OnFrameDataChanged. Mono toggles the checkbox inside an edit that it never marks dirty, so this path probably never fires there. The click then bypasses the frame update, and Mono's own toggle may clash with ours.

I want to leave the .NET path alone, so I hook OnCellContentClick. After the base call, if the current cell is still in edit mode and is an AFrameCheckBoxCell, I call OnCurrentCellDirtyStateChanged with the click's DataGridViewCellEventArgs. The dirty-state handler also accepts that event type as a trigger, which tells a forwarded click apart from a normal dirty change.

The risk is toggling twice on .NET. There the dirty path probably already cancels the edit before the click arrives, so IsCurrentCellInEditMode should be false and the forward skipped. That needs checking. A test should pin down that one click flips Valid exactly once and raises one frame-changed event. The other grids need the same treatment for ACellBool.